The SQLite data layer no longer compiles. The region, cellar layout and cellar cell code uses a status-message kind, an error enum and a cellar-contents query that don't match the rest of the project. Callers also omit the logger or location where these methods require them. I want this part of the DAL to build against the current shared types with no change in behaviour. Duplicate and failed inserts must still be logged as errors, and deleting a missing region must still throw. Layout and cell sizes and positions should be stored with their fractional parts intact.

Right now this part of SqLiteDal logs insert failures for wine regions, cellar layouts and cellar cells with StatusMessage.StatusMessageType.Errors. The sibling partial code that handles cellar locations uses StatusMessageType.Error, and that is probably the member the shared StatusMessage type actually has. So every catch block here refers to something that doesn't exist. The region delete throws PelteDexException with PelteDexErrors.ItemNotFound, which doesn't resolve either. The cell and location deletes are moving to a plain integer code, 521, with the message "Item not found". I'll use the same 521 for the region, so "not found" is reported the same way across the class without adding a new enum just for this. The code reads as a bare number, which isn't ideal, but it matches the neighbouring code.

The bulk inserts for layouts and cells create their parameters once with AddWithValue and placeholder values, then overwrite .Value inside the loop. Width, Height, X, Y and Rotation are seeded with the integer 0. The provider probably infers the parameter type from that first value, so fractional sizes and positions could be stored as integers. Seeding with 0.0 makes the inferred type a real number from the start. The location code is making the same change to its bottle parameters, so the whole class ends up consistent. The string and ID parameters keep their empty-string seeds.

AddCellarLayouts already checks whether logger is null before using it, so its signature can simply default logger to null. Callers that pass no logger then compile, and that existing null check takes effect. DeleteCellarLayout gets a null default for locationId for the same reason. I still need to look at how its body uses locationId when it is null, to be sure a delete without a location still removes the layout rather than failing or doing nothing.

GetCellarLayoutContents is the awkward case. The version here joins CellarContents to CellarCells and reloads a layout whenever LayoutID changes. It reads a WineID that it never uses, and it swallows exceptions to the console. The out-of-build file notes that this method reads tables CreateTables doesn't create, and that callers of that name now get a body that fits the schema. Another member with the same signature probably lives elsewhere in the partial class, so keeping this one would cause a duplicate-member error. I'll take it out of this file and keep its text in the out-of-build file. I'd rather not patch it in place, because it never fills the layout with contents anyway.

I also need to check a few other things. Every other reference to StatusMessageType.Errors anywhere in the project needs to be found. Anything that catches PelteDexException and switches on the old enum has to compare against 521 instead. The schema upgrade work and the Meta version table are changing alongside this, but they don't affect these methods.

Tests should cover the following. The DAL builds. Adding the same region or layout twice logs a message of type Error with the "item exists" text. Deleting a region that isn't in the database throws PelteDexException with code 521. A layout or cell saved with a fractional width, height or rotation reads back with the same value. Calling AddCellarLayouts without a logger returns the collected error text instead of throwing a null reference exception.